The arrival cutscenes and several other scenes use gameplay constants as if they were map ids or scene measurements. A banner lifetime sets torch heights, camera points and ship widths. A warrior-health value picks the Southgate scene, and a gem-queen height sets roof and landing-stage sizes. The values match only by coincidence. If anyone retunes combat or UI numbers, scenes jump to the wrong branch or change shape without any warning. I want every scene to state its own map ids and dimensions directly, so that tuning gameplay can never move a scene.

The arrival routine chooses its staging by comparing `id` against names like `EdgeExitSub`, `DragonWarriorHealth` and `QuestPlaceSub`. The same chain also compares it directly against 87, and nearby code uses raw ids such as 84, 91 and 108. Inside the branches, geometry takes its sizes from unrelated constants. `BannerLife` gives torch-light heights, ship hull widths, a camera end point and the `l1` look target in the marsh scene. `GemQueenH` gives the barracks roof cone, the width of the marsh landing stage and the distance the party walks in arrival 77. The comments already name the scenes as plain places: "Whitethorn Marsh", "Southgate". The names do not describe what they hold here.

The cause is simple reuse. Someone needed 78, 90, 3.4 or 13 and grabbed whatever declared constant had that value. The coupling is what matters. `BannerLife` probably belongs to a UI timer and `DragonWarriorHealth` to combat balance. Changing either is a sensible tuning step, but here it would quietly send Southgate's arrival down the default branch or reshape props. Nothing would fail at compile time. The same pattern appears in other files: `DragonWarriorLife` serves as the 99 sentinel for ambush distances, `GoldOff` as map 85 in a teleport table, `StairSteps` as a column's segment count, and `BannerLife` as a cine duration and a glow multiplier. So this is one sweep across those spots, not a fix to one file.

I have two options. I could keep the names and re-declare them with accurate meanings, or I could write the literal values in place. The code around these spots already uses literal map ids, such as `id == 87`, `tm = 84` and `map.id == 108`, along with literal dimensions everywhere else. Literals match the existing style and cannot alias anything again. I'm going with literals, using the value each constant currently evaluates to. The output must stay identical, so I have to confirm each constant's present value before I replace it: 78, 90, 77, 85, 99, 18, 13f and 3.4f. Type matters too. `GemQueenH` and `BannerLife` sit in float positions, so they become `13f` and `3.4f`. The ids and the 99 sentinel stay ints.

I need to hold a few details steady. The `FilmParty` selector has a nested ternary over 87, 78 and 90, plus a walk-speed choice keyed on 77. Those must keep their order and fallbacks. The comment "Only QuestPlaceSub walks the party in" needs rewording so it no longer names the constant. For the ambush sentinel, the initial fill, the unvisited check, the off-map default and the `d < ...` proximity guard all have to use the same 99. If one of them differs, reachable cells read as unvisited or far cells get proximity.

I also have to check whether any other code still reads these constants after the sweep. If nothing does, their declarations may be left orphaned. Either way I should look at their real owners to make sure those uses stay on the constant. Because other files change at the same time, I'll search for every remaining reference to each name and make sure only its true purpose is left.

Testing should show that nothing changed. Arrivals 77, 78, 87 and 90 should take the same branches as before. The party should walk exactly 13 units only in 77. Camera paths and light placements should match. The ambush distance table should keep 99 for unreachable cells and give zero proximity off-map. A useful extra check is to change `BannerLife` or `DragonWarriorHealth` temporarily and confirm the scenes no longer move.